The Upgrade tab is enabled whenever upgrade results exist before filtering. If the program options filter out every HOC or ROC upgrade case, the tab stays enabled with nothing to show. The tab should be enabled only when upgrade results remain after filtering.

Right now `UpgradeTab.Enabled` is set from `upgradeResults.Count > 0` before `FilterResults` runs on `baseResults` and `upgradeResults`. The comment there admits that the count includes HOC or ROC cases that the filter may then remove. `FilterResults` changes the lists in place, so after it runs `upgradeResults` can be empty while the tab is already enabled. The user can then open a tab with no rows in it.

The fix is to move the assignment to just after the two `FilterResults` calls. It reads the same list once it has been trimmed, and the now-wrong comment goes away. I prefer this to keeping a separate count or filtering a copy, because the in-place mutation already leaves the right state, and the later list drawing relies on those same filtered lists. A test should cover program options that filter out every upgrade case and check that the tab ends up disabled. It should also check that the tab is enabled when at least one upgrade case survives.